The TransactionsSrvClient code uses opaque hex-like names for the backing fields of its completion events, such as cbf0f06e86f02757a14c4f7c2e4ca6886 and c99abe96be172433bb75a9476cb5ba2ed. These names say nothing about what they hold. Anyone reading the Excel export methods for slip reconciliation and instruction status has to cross-reference another partial file to learn which event gets raised. These fields should have descriptive names that match their public events, and comments should refer to them the same way. Behaviour must not change.

In this file, the ExportToExcelForSlipReco and ExportToExcelForInstructionStatus workers call the Channel method. On success they raise the backing delegate with an AsyncCompletedEventArgs whose error is null. On an exception they raise it with the exception instead. The delegates are private fields declared in another partial file of TransactionsSrvClient. There, the ExportToExcelForSlipRecoCompleted event's add/remove accessors use Interlocked.CompareExchange on that same field. The fields have unreadable names, and the comments name them too, so the link between a worker and its public event is only clear after jumping across files.

I plan to rename the two fields after the events they back: exportToExcelForSlipRecoCompleted and exportToExcelForInstructionStatusCompleted. That is the lower-camel form of the public event name, which is the usual convention for a private event backing field. I could collapse these into field-like events instead. I'm not doing that, because the explicit CompareExchange accessors already work, and rewriting them would be a behaviour-level change with no need behind it. A pure rename keeps the generated-style accessors intact.

The rename must happen in every place at once: the field declarations, each CompareExchange call in the add and remove accessors, both invocations in each worker (the success path and the catch path), and the comments that mention the field. A missed reference won't compile, so the build catches most gaps. The comments need a manual check. This is part of a broader renaming effort; other request classes are getting names like GetInstructionStatusGridRequest with an Execute method. Tests should confirm that subscribing to each Completed event still receives a null Error on success and the thrown exception on failure, with userState passed through unchanged.